The eCTD folder-node interface only offers type, parent and attribute lookups. Code that holds a folder node cannot find a leaf by its ID, replace one leaf with another, or add a leaf to the end. It has to reach into the concrete implementation instead. This blocks the clone and leaf-handling work that depends on the interface.

Today the interface in the eCTD.Core.Interface namespace exposes only Type, Parent and HasAttribute. The leaf abstraction, ILeafElement, is being filled out with identity, HRef, operation and sibling members. The clone-side interfaces are gaining module flags and leaf lifecycle methods. Callers working through the folder node need to manipulate its child leaves without casting to a concrete class. I am adding three operations: SelectLeaf by string id, ReplaceLeaf taking the new leaf and the reference leaf, and AppendLeaf. They are typed against ILeafElement rather than the clone ILeaf, so they fit the XML element model. That needs ILeafElement from the eCTD.Core.Interface.Xml namespace, which the Data.Interface.Configuration and Enums usings do not provide.

Every implementer of this interface now has to provide all three methods, and I still need to check which classes those are. The open contract questions are what SelectLeaf returns for an unknown id (probably null), and whether ReplaceLeaf keeps the old leaf's position. Tests should pin down select-by-id, order after append, and in-place replacement.